When the AI loses the Pirate King mini-game, the king raid always picks from gold piles 0–3, whatever the stage holds. On stages with fewer piles, picks are wasted on missing piles. On stages with more, the extra piles are never raided. The raid should choose only among the current stage's actual piles.

The AI-loss branch runs two picks. Each pick takes Random.Range(0, 4) and reads "goldPileHealth" + index from GameContext with a default of -1. It takes one health off the pile if that value is above zero. Later in the class, numGoldPiles is taken from this.stage.goldPiles.Length and stored in GameContext. A comment there even says the raid loop assumes 4 piles. So on a two-pile stage, about half the picks land on -1 slots and do nothing, and on a larger stage, index 4 and up can never be hit. I'll make the upper bound of the pick the stored "numGoldPiles" value, read with a default of 0. Random.Range on ints excludes the upper bound, so the indices match the pile array. I'll also update both comments to match. I still need to check that the value is always written before this branch runs, including when stages change. If it isn't, a stale count from the previous stage could be read. With the default of 0, the pick comes out as index 0, and that key probably reads -1 and is skipped, so nothing breaks. I'm keeping the existing skip for missing and empty piles.

A test should run an AI loss on a stage with fewer than four piles that all have health, and check that exactly two health are lost. A second test should use a stage with more than four piles and check that a pile at index 4 or higher can be raided.